When the hero layer and the background layer come back equal, the card atlas window's setup coroutine never finishes. Nothing reassigns either layer while it waits, so the window never completes initialization. It should pause briefly and then carry on setting up.

Right now the coroutine in HandleCardTuPuWindow spins in a while loop on m_heroLayer == m_uibgLayer. Each pass it yields a WaitForSeconds(Time.deltaTime). Nothing in the loop body touches either field, so if the two layers collide when the loop is reached, it never exits. The rest of the setup, starting with looking up bgCamera, never runs. The comment even admits this. HandleCardTransferWindow and HandleCardWakeUpWindow have the same loop. In Transfer, the equality check that follows, which sends an important log, is unreachable while the loop hangs.

I'm turning the while into a single if in all three places. On a collision, the coroutine waits one frame-length and then continues. I'm not reallocating a layer inside the loop, because that changes allocator behaviour and is broader than unblocking the hang. The collision itself, and whether TuPu needs a check like Transfer's, still needs a look. A test should force equal layers and assert the coroutine reaches the bgCamera setup.